GetAllUsersAsync in the visitor area manager service should load an area's existing manager IDs asynchronously. Right now it runs that database query synchronously inside an otherwise async method, which blocks the request thread. The set of users it returns should stay the same.

GetAllUsersAsync builds a query against DbContext.VisitorAreaManagers, filters by AreaId, and projects UserId. It then materializes the result with the synchronous ToHashSet, so the database round trip blocks the thread. After that it awaits userService.GetListAsync and keeps only users whose Id is not among those manager IDs. The fix is to await the query through EF Core's async materialization, which means importing Microsoft.EntityFrameworkCore. There is an async ToHashSetAsync in newer EF Core versions, but I am not sure the project's version has it. ToListAsync is always available, so I'll use that.

A list makes Contains linear instead of constant-time. An area probably has only a handful of managers, so that cost is negligible. The filtering logic does not change. A test should check that an area's managers are excluded from the result, and that an area with no managers returns every user.